Several enum members in the cue model have clumsy or inconsistent names: ContinueMode.AutoContinue, CueTransition.Cut and Leave, AudioTransition.SameAsCue, plus related sort and drop-position values. They should read consistently and describe what they actually do. The built-in sample show must keep compiling and behave exactly as before.

The sample show builder sets ContinueMode.AutoContinue on the pre-show hold, on the "Opening sequence" group and on the 30.1 sting, so that they chain into the next cue. Once the continue-mode member becomes ContinueMode.Auto, to sit next to Manual and Simultaneous, those three assignments no longer compile. I only rename the enum value here. There is no reason to add an alias or keep the old name as obsolete, because every caller is in the same solution and can be updated in the same pass. The cue numbers, names, durations and notes stay exactly as they are.

Other code changes with the rename: the cue row view model's status text, the transition choice lists (HardCut, LeavePlaying, FollowPicture), and the main window's sort field and drop position. Anything that saves shows probably stores these enums by name, so I still need to check whether existing show files that hold "AutoContinue" will load. A transport test should confirm that Auto still starts the next cue after the current one finishes.